A test that checks the order of refresh requests compares their ids with the fixed values 3 and 1. It only passes while each test restarts the ids at 1. Once ids carry over between tests, it breaks. It should check order and relative ids whatever the starting id is.

Right now the test selects the EntityType = 1 requests ordered by EntityName. It asserts the names "a" and "c", then asserts the ids are exactly 3 and 1. That only works because the constructor in TestSupport truncates SecurityCacheRefreshRequest with RESTART IDENTITY. I'm changing that setup. SecurityServers holds this host's row and the refresh request ids in memory across tests, so the table is now cleared with a plain DELETE and the identity keeps counting. After that, absolute ids depend on how many inserts earlier tests made.

The order and the gaps are what matter, not the exact numbers. So I'll read MIN(SecurityCacheRefreshRequestId) with the Scalar helper and expect first + 2 and first. This relies on the three rows in this test being inserted one after another with no other inserts between them. The probable case is that nothing else writes to the table mid-test, but that is worth a check. The count assertion of 3 stays the same.